The setter for the serialized weights string parses it into per-entry weights and a total, but its locals are called `array` and `num`, which say nothing about what they hold. Give them meaningful names so the parsing reads clearly, with no change in behaviour.

Today the setter stores `xmlSerializableWeights` and, when it is not null or empty, splits it on `Cyrotor.String.Separators` with `StringSplitOptions.None`. It resets `Weight` to zero and sizes `Weights` to the number of parts. It then runs `int.TryParse` on each part, adding the result to `Weight` and storing it in `Weights[i]`. The problem is readability only. The names `array` and `num` hide the fact that these are the weight strings and the current weight, and the same generic naming appears in the variation add-in and the simulation agent code that get the same cleanup. I will rename them to `weights` and `weight` rather than restructure the loop, for example by declaring the variable inline in TryParse. That keeps the work a pure rename that is easy to review.

Edge cases must behave exactly as before. With `StringSplitOptions.None`, empty parts stay in the array and parse to zero. Unparsable entries also count as zero, because TryParse writes zero on failure and the explicit reset before it stays. The else branch for an empty string is untouched. A test should check that a string like "3,,x,2" gives Weights {3,0,0,2} and Weight 5, assuming comma is among the separators.